In the log-retrieval error handler, the out variable for the parsed exit code is called `tmp`. The name hides what the value is. It should be named for what it holds, so that the error-message formatting reads clearly. What the user sees must not change.

When retrieving a log fails with an exception that carries an ExitCode string, the handler tries int.TryParse on it. If it parses, the integer is cast to ConfigToolError and shown through ToPrettyString. Otherwise the raw string is shown. In both cases it goes into a MessageBox with the error caption and icon. The parsed value lands in a local called `tmp`, which tells the reader nothing, even though the comment above explains the numeric/non-numeric split.

I'm renaming the local to `exitCode` so the ternary reads as intended. The logic stays as it is. A more compact form like an inline out declaration is possible, but that depends on the language version the project targets, which I'd need to check. A rename avoids that question. The new name must not clash with `ex.ExitCode` or other locals in the scope, which still needs a glance. Behaviour is unchanged, so existing tests of the message text for both numeric and non-numeric exit codes should still pass.